When writing new serial settings, or the other register block that uses the same pattern, the device-communication worker temporarily lowers the transport's write and read timeouts to 1000 ms. If that write fails, for example because the device stops answering or changes line settings mid-reply, the original timeouts are never put back. Every later request then runs with the short timeout. The configured timeouts should always be restored, whether the write succeeds or fails. Separately, raising the message-send event can crash if the last listener unsubscribes at the wrong moment, and that should not happen.

In both write branches the code saves `commClient.Transport.WriteTimeout` and `ReadTimeout` into `oldWriteTimeout` and `oldReadTimeout`, sets both to 1000, calls `WriteMultipleRegisters`, and only then restores the saved values. An exception from the write skips the restore. The comment in the second branch even says the restore happens "after a successful write", so the short timeout leaks into every later request on that client. I'll wrap the write in try/finally and restore both timeouts in the finally block. I'm not catching the exception there: whatever error handling already exists further out should still see it and fill in `commResponse`. The success text and `errorCode = 0` stay after the try block, so they are only set when the write doesn't throw. I'll also change the comment so it no longer claims the restore happens only on success. An edge case is a write that times out because the device switched line settings. With the new code the timeouts are restored before the exception propagates.

The event raiser checks `messageSendHandler != null` and then invokes the field. Handlers run on the worker thread, so a UI-thread unsubscribe can happen between the check and the call, and the call then throws a NullReferenceException. Copying the field into a local first and testing and invoking that copy closes the gap. It is the standard pattern and needs no lock.

A test should use a transport whose `WriteMultipleRegisters` throws and check that both timeouts equal their original values afterwards, for both branches. It should also check that the success path still restores them and reports "设置成功".